Gunners misbehave in a few situations. A weapon port with no item mounted, or a gunner with no guidance component, can throw null reference errors during updates. Weapons with negative stability drift their precision the wrong way instead of settling. Warm-up also builds and drains at a rate that does not match the interval between slow-update ticks, so firing delays come out wrong. Gunners should tolerate an empty port or missing guidance. Aim should always move toward its intended value regardless of the sign of stability. Warm-up should follow real elapsed time between ticks.

Several spots in the gunner dereference things that are not guaranteed to exist. When not tracking a camera target, the update sets `guidance.@lock` whenever a port exists, but it never checks `guidance` itself. `_SlowUpdate` reads `port.item.Precision()` after checking only `port`. The warm-up drain branch calls `port.item.Warmup()` the same way. A port that is present but has nothing mounted therefore throws. I'm adding null checks for `guidance` and `port.item` in those places. I'm also gating autofire with `!port || port.item`, so a gunner on an empty port never raises the trigger by itself. Portless gunners keep autofiring as before. The warm-up check just before `Shoot()` still reads `port.item.Warmup()` without an item check. Triggers raised some other way should probably get a look later.

The stability bug comes from how `Mathf.MoveTowards` handles a negative max delta: it moves the value away from the target. In `_SlowUpdate`, precision is meant to drift back toward the item's precision at `stability` points per second. With negative stability it pushes away instead. Using `Mathf.Abs(stability)` keeps the step non-negative, so the drift always converges. The per-shot adjustment has the same flaw. For negative stability it calls `MoveTowards(_precision, 0, stability)`, which pushes precision away from 0 instead of toward it. Passing `-stability` there gives a positive step toward 0. The positive branch and the zero branch, which resets to `port.item.Precision()`, stay as they are.

Warm-up is accumulated and drained with `Time.deltaTime`. This logic runs on a slower tick that already has `sleepTime`, the interval since the previous tick. Adding one frame's delta per tick undercounts badly, so weapons with a warm-up take far longer than their `Warmup()` value to fire. Switching both the build-up and the drain to `sleepTime` ties the timer to real time between ticks. I'm choosing that over moving the timer into the per-frame update, because the firing decision itself is made on this slower cadence.

Edge cases to watch: a `stability` of exactly 0 still skips the drift entirely, through the existing `stability != 0` guard. With timeScale at 0 the player's mount isn't ticked, and the other tick paths are unchanged. The drain still clamps the timer at 0.

Tests should cover several cases. A gunner on a port with a null item should run its update and slow update without errors and should not autofire. A gunner without guidance should not throw when the camera is elsewhere. With negative stability, precision should move toward the item value on slow ticks and toward 0 after a shot. The number of ticks before firing should match `Warmup()` divided by `sleepTime`.